When the configured S3-compatible endpoint rejects an upload or can't be reached, the storage provider quietly stores the payload in process memory and still reports the upload as successful. Callers then think the file is stored in the bucket when it isn't, and it disappears when the process restarts. A failed or rejected upload to a real endpoint should come back to the caller as an error. The in-memory buffer should only be used when no endpoint is configured.

Right now the upload path builds a PUT to the endpoint URL plus bucket path plus storage key. If the response succeeds, it returns a StorageUploadResult carrying the hash and the ETag. The catch block logs a warning, and then control falls through to the code after the try, which by the old comments stores the data in the static _cloudStorageBuffer and still reports success. A non-success status takes the same route: it skips the success branch, leaves the try normally and also ends up in the buffer. So an HTTP 403 or 500 from the bucket looks the same to the caller as a real upload. A null BucketOrBasePath, which throws while the URL is built, gets hidden the same way.

I want every failure against a configured endpoint to reach the caller. For a non-success status I'll call EnsureSuccessStatusCode after the success branch. That throws HttpRequestException, which fits better than inventing my own exception type. In the catch I'll keep the warning, drop the part of the message about falling back, and rethrow with a bare throw so the stack trace survives. The rethrow also covers connection failures and the null base path. Cancellation from ct now reaches the caller as well instead of being buffered, which is what a cancelled upload should do.

The buffer stays for the case where credentials or the endpoint are missing, so I'll narrow the field comment and the comment about the null base path to match. Tests should cover three things: a non-2xx response throws and puts nothing in the buffer, a thrown HttpClient error propagates, and a successful PUT still returns the ETag with quotes stripped. Callers that relied on uploads never failing probably need checking.